Pasting a copy of a component that sits near the screen's bottom-right corner puts the copy one pixel past the screen's right and bottom edges. The clamped paste should land exactly flush with the screen's edge, so that copies stay fully on the screen.

The paste offset logic unions the bounds of the copied objects into rc. It then advances Offset by 8 on each paste. When rc.Right + Offset.X + 8 would reach or pass owner.Right, it sets Offset.X to owner.Right - rc.Right + 1. The Y axis works the same way against owner.Bottom. That trailing +1 pushes the group's edge one pixel beyond the owner, and the comment's worked example, an offset of 6 for a group Right of 195, even states this. The fix is to drop the +1 on both axes, so the clamped edge equals the owner's edge. I also update the comment to give an offset of 5.

A test should place a 100×60 rectangle whose right and bottom edges sit 4 pixels inside the frame. It should copy and paste once and assert that the pasted component's Bounds are exactly (Right-100, Bottom-60, 100, 60). That pins down both axes at once.